`GetCursorPoint` cannot be used: it throws `DivideByZeroException` every time it is called. Even without that, the point it builds is wrong, because whole-number division drops the fractions. It should return a usable point scaled from the real screen to the 1280x720 UI canvas.

Right now `GetCursorPoint` passes `Size.Empty` to `Translate` as the previous screen size. `Translate` divides by that size, so the call throws `DivideByZeroException`. The fix is to give `Translate` the real primary screen bounds size as the source, with the 1280x720 canvas as the target. That relies on `System.Windows.Forms` being referenced by this project, which still needs a look. It also assumes a primary screen exists.

Past the throw, there are two more faults. `GetConverted` computes `start/100` with two ints, so 150 becomes 1 and not 1.5. I make the divisor a float so the fraction survives until `Math.Round`. The return statement also has a misplaced parenthesis. The rounded Y ends up as the digits argument of the X `Math.Round` call, and `Point` probably gets built from a single packed int. I move the parenthesis so each coordinate is rounded on its own and passed as X and Y.

A test should check that `GetConverted(150)` gives 1.5. It should also check that `GetCursorPoint` returns without throwing, with X and Y worked out separately.